In the teleprompter settings, turning the enable checkbox on or off leaves the teleprompter's detail settings panel showing or hiding as it was when the window opened. The panel should appear and disappear with each toggle, so its visibility always matches whether the teleprompter is enabled.

Right now `settingsPanel.IsVisible` is set once from `CheckBoxValue(enableCheckBox)` while the window is being built. The `IsCheckedChanged` handler on `enableCheckBox` updates `TeleprompterManager.Disabled` and saves "TelePrompterEnabled", but it never touches the panel. The comment next to the build-time assignment even says that the handler does not toggle it. So the panel stays in whatever state it had at construction until the window is reopened.

The fix is for the handler itself to set `settingsPanel.IsVisible` using the same `CheckBoxValue(enableCheckBox)` call that the initial assignment uses, so both paths read the checkbox the same way. The lambda only runs on change, after construction is finished, so capturing `settingsPanel` there is fine. I still keep the build-time assignment, because the handler does not fire for the initial state. The comment has to change to say the handler now keeps the panel in step. A test should toggle the checkbox both ways and check that the panel's visibility follows each change, and it should also check the initial visibility.